Every form test class in the test project carries its own private copy of the same two reflection helpers: one reads a private control field off a form, the other invokes a private click handler. Some copies are called Get and some Field, and they disagree on what they pass as the sender. I'd like one shared set of helpers that all form tests use, under one consistent name. I'd also like coverage for two screens that have none yet. The character sheet should update name, abilities, defences and hit points as they are edited. The skills form should apply training and a misc bonus to the skill total.

Right now this test class declares a private generic Get<T>(Form, string). It looks up a non-public instance field by name and casts the value. It also declares a private Click(Form, string) that invokes a non-public handler, passing the form itself as sender and EventArgs.Empty. The vehicle and weapons/traits test classes have near-identical copies, but theirs pass null as the sender. The combat tests have the same pair under the name Field. Having four copies with two names and two sender conventions is pure drift, and each new form test class would add a fifth.

The obvious alternative is a shared abstract base class for form tests. But these classes are plain xUnit classes that already reach TestData.Main everywhere, so TestData is the natural home. A using static import of SWSE_GM_Util.Tests.TestData lets each call site keep its bare Field<...>(form, "...") and Click(form, "...") shape with no inheritance. I'll standardize on the name Field, since it says what the helper reads. I'll rename every Get call in this file: vision, armors and classes. The shared helpers should probably take object rather than Form so the combat tests keep working.

The sender difference is the one behavioural wrinkle. This file passes the form, the others pass null. Whichever the shared Click passes, the handlers these tests exercise need a look to confirm none of them reads sender. My expectation is that they ignore it, because the same handler names are already invoked with null elsewhere. Once the local helpers are gone, the System.Reflection and System usings in each file may become partly or wholly unused. They still need a look before anything is trimmed.

With the helpers shared, adding coverage is cheap, so I want two tests here. The first builds a Character against TestData.Main, opens a CharacterForm and shows it, in case handlers are wired on load. It then sets textBoxName, textBoxDex and textBoxHitPoints. I raise DEX by 4 relative to the current score rather than setting an absolute value. Whatever the starting score's parity, +4 always moves the modifier by exactly 2, so reflex defence should be the captured value plus 2. The test checks Name and ReflexDefence on the model, BaseHitPoints equal to 25, and that textBoxRefDefStatblock shows the new reflex. That last check proves the sheet refreshes its derived fields, not just the model.

The second test captures Stealth's SkillModifier before opening a SkillsForm. It clicks buttonSte, which I expect toggles training, and puts 2 in textBoxSteBonus. The expected total is the old value plus 7: the training bonus plus the 2 misc. The edge case is a fresh character that already counts as trained in Stealth. Then the click would untrain it. With no class assigned that seems unlikely, but it is the assumption the test rests on. Using PerformClick on the real Button, rather than Click by handler name, exercises the actual event wiring.

Both tests also check that the form's own display text matches the model: the reflex statblock box and textBoxSteScore. Both close their form at the end so nothing leaks into Application.OpenForms, which the combat tests query. The existing vision, armor and class tests should pass unchanged apart from the rename, and that alone shows the shared helpers behave like the local ones did.